The mod's tests can drive frames and press menu entries, but they cannot easily check what the mod actually did over time: which sounds were played, from where, at what volume, pitch and group, and when; what notifications appeared; and how the severity countdown ticked. Tests also cannot look at the mod before its first folder load finishes. New test suites for the on/off cycle and the severity 2 and 3 features need these checks, so the shared test world should expose them in a way that reads only what happened after a chosen point.

Today the shared test world builds the mod, calls OnInitializeMelon, and always runs 0.2 seconds of frames in Init so the folder loading settles. It captures console output into a string writer that Output reads, and it can list AudioSources that are playing right now through Playing(). That is a snapshot only. It says nothing about a one-shot sound that started and ended between two checks, nothing about where a sound was placed or what group it went to, and nothing about the timer, which only shows up as log lines.

The mod already writes "[Audio] … at (x, y, z) volume … pitch … group …", "[Notification] …" and "[Timer] Severity N in M:SS." lines, so I plan to parse the captured output instead of poking at AudioSources. The sources can be short-lived, and the log line is the one record of each play. A Mark property gives the current length of the output buffer. Every reader takes a start offset, so a test can take a mark, run, and read only what came after. Sounds become a small record holding clip, position, volume, pitch and group. The numbers are parsed with the invariant culture so a comma-decimal locale does not break them. Timer lines become (severity, seconds), computed as minutes times 60 plus seconds. The timer pattern also accepts the "Developer adjustment applied; " prefix, since developer controls log that form.

For timing, I want a recording run that steps frame by frame, takes a mark before each step, and tags every sound heard in that step with Time.time. Then a test can assert that Audio5 clips play back to back, or that a wave sound lands at a given moment. The loop stops at seconds minus a small epsilon. Without it, float accumulation of 1/60 steps could add one extra frame.

Init gets a settle flag that defaults to true, so every existing caller keeps the 0.2 second run. A test that wants to see the state before loading finishes can pass false. I am also adding two helpers. One builds a game-like AudioClip of a given length at 8000 Hz, filled with a sine of chosen amplitude, which is silent by default. The other is a flat distance that ignores height, for checking that entities spawn around the player's head at a floor distance whatever their height.

Some edge cases. The sound pattern is anchored per line with Multiline, and its clip name is greedy, so a name containing " at (" still splits on the last occurrence. Notifications split on '\n' and match by prefix. If the captured writer ever emits "\r\n", the anchored sound pattern would stop matching and notification lines would keep a trailing "\r", so I should check the writer's newline. A countdown that gets replaced can still log once more when it wakes, so callers have to read timer lines with that in mind rather than assume a strict sequence.

The tests that rely on this are the new cycle, severity 2 and severity 3 suites. They pin down several things. Three timer ticks, one second apart, follow the main switch. Exactly three Audio5 sounds play in the InHead group at pitch 1, with no clip repeated back to back. The timer produces no output once 1.1 seconds have passed after switching off. Entity waves appear within a bounded floor distance of the head.